In the shop code, the worker and machine list panels build their "not yet used" lists through a pointless chain: copy the list to an array, clone the array, turn it back into a list, then filter. The temporaries are named list01 and list2, which say nothing. We want the same filtered result computed directly from the source list, with names that say what the lists hold.

Right now the worker panel turns workerList into an array, clones that array, and converts the clone back into a list (list01). Then it calls Except(usedWorkerList) to get list2, which goes to BindWorkerData. The machine panel does the same with machineList, usedMachineList and BindMachineData. The copies do nothing. Except never changes its source; it builds a new sequence, and ToList copies it again. I can call Except on workerList and machineList directly, and the copies can go. The comment already there says Except compares by reference unless AlienWorkerData overrides Equals, and that it drops duplicates. Both points hold whether the source is the original list or a clone of it, because a shallow clone keeps the same instances.

I'm naming the results unusedWorkerList and unusedMachineList, in line with the other renames of list1, list2 and similar locals into table names in DataManager. One point still needs a look: whether workerList or machineList can change while Except is evaluated. ToList forces evaluation at once, so that should be fine. A test should confirm that the bound lists keep their order and contents as before, that duplicates are still dropped, and that used items stay out of the result.